Redis cache keys across the service layer are built from hand-typed string literals scattered through each method, such as the box-by-code lookup in this service. This makes typos and key collisions easy and makes it hard to see which keys exist. Cache keys should come from one shared place, and obscure local names like `ref_t` should describe what they hold. Behaviour must not change.

Right now the box lookup builds its cache key inline with `string.Format("BOX_BY_CODE_{0}", code)`, checks Redis, and on a miss joins the latest `stock_index_minute` row per code with `ref_t`, the `stock_data` rows for the truncated date. Other services do the same kind of thing with interpolated literals like `$"CHART_DATA_BY_DAY_{code}"` or `$"HOME_NN_CHART_DATA{code}"`, and those two don't even follow one separator convention. I'll move every key into a shared `RedisKeys` holder in `Zentenor.Models.FormModel.Common` and call `string.Format` with it, rather than keep per-file literals or private constants. That way each key is defined once and the set of keys can be read in one place.

The main edge case is key text. Each format string has to produce exactly the old key, including the missing underscore in keys like `HOME_NN_CHART_DATA`. If it doesn't, cached entries would be missed or orphaned. Every other call site that builds these keys still needs a check. In this file I'll also rename `ref_t` to `stockDataOfDay`, and the join stays the same. A test should confirm that, for a sample code, the formatted `BOX_BY_CODE` key is byte-for-byte identical to the old literal.